The "恢复出厂值" (restore factory values) button on the parameter dialog still has the designer default name button3, and so does its click handler. The name says nothing about what the control does. The UI test that presses this button must find it by that generic string, so the test is tied to an arbitrary default that could be reassigned. The button should get a meaningful name that fits the abbreviated naming used by the dialog's other controls, such as PLSC. Its appearance, position and reset behaviour must stay the same, and the existing test should keep finding and clicking it.

Today the button is created as button3 in the designer code. Its Name property is set to the string "button3", its Click event is wired to button3_Click, it is added to Controls, and it is declared as a private Button field. The handler sets PZ.Value to 2.0M and IZ.Value to 0.6M, and probably resets the other parameter controls the same way. The label on the button is "恢复出厂值", but nothing in the code names that purpose. Other controls on this form already use short pinyin-style abbreviations such as PLSC, PZ and IZ. I'll follow that convention and call the button HFCCZ, the initials of 恢复出厂值.

This is a pure rename, so every place the identifier appears has to move together: the field declaration, the construction, the property block and its comment header, the Name string, the event wiring, the Controls.Add call, and the handler method, which becomes HFCCZ_Click. I'll change the Name property along with the field. Tests look the control up by that string, and a mismatch between the field and Name would be confusing. I'll keep BackColor, the flat-style settings, Font, Location (473, 275), Size (119, 34), TabIndex 145 and Text exactly as they are, so the dialog looks and tabs the same.

I could leave the designer field alone and only rename the handler, or only change the Name string. Either would leave a mixed state in which the code and the runtime lookup disagree. Renaming everything keeps the designer file consistent, so it still opens cleanly in the designer. The body of the handler doesn't change.

Outside this file, the UI test for Form6 opens the dialog through BSBCS and clicks the control by name. That call has to change from "button3" to "HFCCZ", or the lookup will fail. The test should still check that after the click, the eight members match the factory values 2.00, 0.60, 0.00, 50.0, 20.0, 0.30, 0.45 and 0.60. That is what shows the rename kept the wiring to the handler intact. I should also search the project for any other reference to button3 or button3_Click on this form, for example a resource file, and update it.